When the device log executions saga starts up, a single device whose processor fails to start stops all later devices from starting. One bad device should not block the rest. Its failure should be logged with the device id, and startup should go on with the remaining devices.

Right now AllReadmodelsLiveAsync walks every id from this._reader.Get() and awaits RegisterAndStartExecutionAsync for each one. That whole loop sits inside one try/catch. Any exception from one device jumps straight to the outer handler and leaves the loop, so every device after it is skipped. The doc comment even states this. Per-device failures are independent, though, so there is no reason to give up on the others.

I'll put a try/catch around the single call inside the loop. It logs through this.Logger.LogError with the exception and id.ResponseId as DeviceId, then carries on. I'm keeping the outer try/catch, because this._reader.Get() or the enumeration itself can still throw, and that case should go to the existing handler. I'll update the summary to match. A test should make one id's start throw and check that the later ids still get registered, and that an error is logged for the failing id.